The field getters on the PlayFab async state-machine wrappers, such as the ones for the account recovery email call, carry needless ceremony. Each one declares a typed `result` local ahead of the null check, assigns the new wrapper to it inside the branch, and returns it straight away. The extra local adds noise across a very large generated surface and makes the getters harder to scan and compare. Please tidy these getters so each returns the wrapper directly. Behaviour must not change: a zero native pointer still reads as null, and any other pointer still gets a fresh wrapper.

Each getter works the same way. It computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr`, and dereferences it into `intPtr2`. If the pointer is nonzero, it builds a new wrapper (`SendAccountRecoveryEmailRequest`, `PlayFabClientInstanceAPI`, a `Dictionary<string, string>`, or a plain `Il2CppSystem.Object`) and returns it. Otherwise it returns null. The `result` local is declared, assigned once, and returned immediately, so it carries nothing. The problem is readability, not correctness.

In this file the fix is to drop the local and return `new ...(intPtr2)` from inside the `if`, keeping the existing `if` plus trailing `return null` shape. Some sibling getters elsewhere use a ternary on `IntPtr.Zero`. I could switch this file to that form too, but I'd rather make the smallest change that keeps each file's existing control flow. That keeps the review trivially checkable, and the `if` form here already expresses the null mapping clearly. Other files have their own leftover variants: a typed null local copied into `result`, or a ternary stored in `result` and then returned. I'm collapsing those the same way, each in its own style, so the cleanup is consistent across the generated wrappers.

The edge cases are exactly the existing ones, and none should move. A zero pointer must still give null and never a wrapper around address zero. Each read still allocates a new wrapper, so two reads of the same field are not reference-equal even when they point at the same native object. The field offset lookup and the dereference stay untouched. The setters are not part of this work. I'll leave them alone and have them checked separately rather than assuming anything about them.

A test should pin the observable contract rather than the shape. With the field holding zero, the getter returns null. With a nonzero pointer, it returns a non-null wrapper whose native pointer equals the stored value. Two consecutive reads should give distinct wrapper instances over the same pointer. The same checks apply for each wrapped type: the request, `__4__this`, `extraHeaders` and `customData`.